Opening the achievement view with unclaimed rewards should scroll the list to the middle of its range every time, but it only does so on some opens. Players should reliably land on that part of the list whenever rewards are waiting.

In ViewAchievement, the check for isOpen and Player.Instance.GetUnclamAchieveCount() > 0, which calls SetDragAmount(0.5f, 0, false) on the UIScrollView that is the parent of GridRoot, sits inside the same outer block as the loop that calls FillData on each AllItem entry. So the scroll only happens on the path that enters that block. On any refresh that skips it, the view opens with rewards waiting but never scrolls. The scroll depends only on isOpen and the unclaimed count, not on how the items were filled, so the fix is to move it out of that block so it runs after the fill whatever path was taken.

I keep the null check on the UIScrollView and the condition as it is. A test should open the view with unclaimed achievements along a path that does not enter the fill block and check that the drag amount is 0.5. It should also check that the view does not scroll when there are none or when it is a refresh rather than an open.